Several case page classes carry a near-identical comment above their image lookup, warning that annex images are keyed by case id and the class name. The wording varies from page to page and it clutters the code. Remove this repeated note so the pages read cleanly, leaving the lookups working exactly as they do now.

In this page, Imgs comes from DAL.AnnexDAL.FindOneByCaseIDAndMethod(id, "Case_Xzcfsxgzs").ImgList. Just above that call sits a two-line comment saying that images are keyed by case id and this class name, so renaming the class detaches its stored images. The same idea shows up above the Case_Zyfqjntzs, Case_Xzcfjds, Case_Dzsjzjtqbl, Case_Zlgzqkfcjl and Case_Zfzfyj lookups, each phrased a little differently. I am deleting all of these together so that no page keeps a leftover copy.

I am only taking out comments. The string literal passed as the method key stays the same, and so does the ImgList access, so every page still finds its images under the same key. I am keeping the comment about the evidence fallback in this page, because it explains logic that is particular to this page. Nothing needs a new test. A quick check that each page still loads its images is enough.